The event-aggregate theory over North/South/East carries cases that tell us nothing the other rows do not already cover. The suite should keep one case per distinct behaviour, so every row it runs pins down something of its own.

The theory runs each event statement type against the same data: North has 10, 5 and a null, South has 7 and 3, East has 1. With no repeated values, CountDistinctFunctionForEvent expects exactly what NumberFunctionForEvent expects ("East,1;North,2;South,2"). That row can never catch a case where distinct counting differs from plain counting, so it only duplicates the Number row. MaximumFunctionForEvent mirrors MinimumFunctionForEvent. The upper ends of each group (10 and 7) are also checked by DisplayRangeMinMaxFunctionForEvent, which expects "5 - 10" and "3 - 7".

I'll drop those two rows and keep the rest unchanged. That includes the null handling, which the Number, MEAN and weighted rows still exercise. Adding a repeated value to the data so count-distinct becomes meaningful is the alternative, but it would change other expected strings in the theory. If distinct counting needs coverage, it should probably get its own dataset later.